The latched-command names are inconsistent. The detector driver queues and dispatches commands as ciHold, ciUnhold, ciSetWavelength, ciSetDOuts and ciRetentionChange. The latch list decodes them as eCmCommand_Hold, eCmCommand_Continue, eCmCommand_SetActWL and eCmCommand_SetEvent. I want one short set of names that both sides and tests use: eHold, eContinue, eSetWL, eSetEvent and eRetentionZeroCrossed. That way what the driver latches is clearly what the list decodes.

The latch list's processing loop finds Hold and Continue entries by comparing each point's X against eCmCommand_Hold and eCmCommand_Continue. It then cancels them pairwise and resets the markers. Wavelengths and events are decoded in separate passes that look for eCmCommand_SetActWL and eCmCommand_SetEvent. The driver writes entries with AddCommand and switches on them in OnSync using a different spelling, the ci-prefixed one. Two names for the same concept make it hard to confirm that a queued ciSetDOuts really becomes an event in m_btEvents. I still need to check whether the two spellings map to the same integer values. If they don't, hold/continue cancellation and event decoding would silently miss driver entries.

I'll settle on the short e-prefixed names and update every reference. That covers the comparisons here, the driver's AddCommand calls and its OnSync switch, including the retention zero-crossing case. Other users of the enum probably need the same rename, so I'll search the project for leftovers. The logic itself stays as it is. A test should latch Hold, SetEvent, Continue and SetWL in that order. It should then check three things. First, the Hold/Continue pair drops out. Second, the event packed as (2 << 16) + 1 lands in m_btEvents. Third, the wavelength reaches m_iWLs.